The job resourcing summary now mixes two things. It gives this week's resourcing cells for a job, and it also adds a line for each assignment on the project ("Assigned X → Y: status"). The summary should only report who is resourced on which days this week, or say the job is not resourced. Assignment status should not show up in it, because it makes the summary longer and harder to read.

Right now JobResourcingSummary reads TeamDbFolder into a local variable. It groups the cells from TeamService.GetResourcingForJob by RowKey and maps each resource id to a name, falling back to "Awaiting allocation". That builds either "Not resourced this week." or "Resourced this week: …". Then it loops over TeamService.LoadAssignmentsForProject and appends a newline plus an "Assigned From → To: status" line for each assignment. Those assignment lines are what I want out. Once they are gone, the local folder variable has only one use, so I will pass TeamDbFolder straight in. The function then returns the one-line result of the conditional, and I will update the doc comment to match.

I could instead keep the assignments and move them into a separate call or line. But nothing in this method needs them anymore. The caller probably shows assignment state elsewhere, for example through RefreshAssignedBadge, and I should confirm that. I also need to check whether other callers of LoadAssignmentsForProject still exist. A test should check both outputs. A job with no cells this week must give exactly "Not resourced this week." even if it has assignments. A job with cells must give a single line with no "Assigned" text, and each resource's days must be listed without duplicates.